Several test classes each build their own saved-game file by hand to start the map at a later stage, with the same JSON copied from place to place. The data-server test also wins stage 1 by blindly sweeping every swap, which is slow and fragile. I want one shared way to seed a save, and one known winning input for stage 1 that other tests can reuse.

Right now the map-drag test in Job07StartOnMapTest writes playerprefs.json itself. It builds HighestStageRecord plus StarLockRecord/StageLockRecord pairs for stages 1 to 15 and creates DataFolder first. Job09PlayLevelTest has a private Saved(done) that produces the same JSON. The shape of that prefs file is knowledge the tests should hold once, so I'm moving Saved(int done) up into GameTest as a protected helper. I'm keeping its loop bound of 1..done and its comment that the map opens at stage done + 1. Job07 then calls Saved(15) before Build(), and Job09 drops its private copy. With that, Job07 no longer needs System.IO, so that using goes. Job09's own usings still need checking.

The stage-1 win script, WinStage1, is already written out swipe by swipe for the seed the tests use. I'm making it public so the data-server test can run it in place of its nested sweep over two rounds, y 1..7 and x 0..8. That test then logs in on one start and wins on a second start. It relies on the Facebook id surviving between starts, which probably holds but should be confirmed. The script only holds while the seed stays fixed. The data-server test should still assert both POST succees messages, and the map test should still find Stage1 inactive after the drag setup.